Tables and columns whose names contain spaces, such as "ITENS PEDIDO" or "DATA ENTREGA", break the generated SQL. The query that loads COD plus a display field for a lookup fails on such names. It should work for any table or field name the app allows users to create.

This method builds a lookup query by formatting the raw nomecampo and nometabela straight into "SELECT {1}.COD,{1}.{0} FROM {1}" and into the ORDER BY clause. When a name contains a space, SQL Server reads the two halves as separate tokens and the statement fails. Other places that generate SQL for create, alter, select, insert, update and delete are getting the same treatment through the shared tabela.Delimitar helper. I'll reuse that helper here too, rather than bracket-wrapping inline, so the quoting rule lives in one place.

The filtro text appended to this query is user-supplied SQL and I leave it alone. The COD column is left undelimited, which is fine because it has a fixed name. A test should pin down that a lookup against "ITENS PEDIDO" on "DATA ENTREGA" returns rows ordered by that field. The new round-trip test exercises the save and read paths.